Each new launch sends the player's level and battle count to the AppMetrica profile as if they were additions. A player's reported level and battle total therefore keep growing every time the game starts, even when nothing has changed. The profile should show the player's actual current level and battles after every launch, not a running sum of everything reported so far.

In the Metrica profile sender, the "battles" and "level" keys go through `CustomCounter(...).WithDelta(...)`. The comment there says the first send for a profile carries the full values. A counter adds a delta, though, so every fresh process adds the whole level and battle count on top of what earlier launches already reported. The fix is to treat these as plain numbers: `CustomNumber(...).WithValue(...)` sets the attribute to the current value. I considered sending real deltas by remembering what was last reported. That would need state that survives across launches, and it would still drift if a send were lost. Setting the absolute value is simpler and repeating it is harmless. The other keys, such as the currency balances, are handled in their own branch, and I'm leaving them alone.

For the test, I extend the existing StatisticCtrl test to simulate a second launch. I clear `Metrica.ProfileIdSetted` by reflection, since it is non-public static, so no profile is bound. Then I reset `FrameLoop` and `PlayFabStandIn` and sign in again through `TestWorld.SignIn()`. To capture the right log lines, the `Analytics` helper gains an optional prefix parameter, and I listen for "AppMetrica: profile ". The test asserts that the profile lines end in "level set 1" and "battles set 0". That pins the set semantics, though whether the AppMetrica log wording really reads "set" still needs checking.